The object-template save and load paths disagree on what they pass as the field label for an object's localized name. Some callers pass what look like struct type IDs, and the shared label constant is named "modeldata" even though it holds "LocalizedName". Every template type should write and read the localized name under that same label, with names that make this obvious, so saved blueprints and instances round-trip consistently.

In this file, `SaveEverythingIntoGFFStruct` and `LoadEverythingFromGFFStruct` hand `NWN2ObjectTemplateData.s_FIELD_modeldata` to the object template data. Its value is already "LocalizedName", so the behaviour here is right. The name is what misleads: it suggests model data, and that probably explains why other template classes pass something else for the same parameter. The placed-effect template passes `NWN2Object.kGenericStructType` and the encounter template passes `NWN2Constants.StructID_Encounter`, which by name are struct identifiers rather than a field label. I'm renaming the constant to `s_FIELD_LocalizedName` instead of adding a second constant next to it. Keeping the old name around would leave the misleading one available for reuse. Because the value stays "LocalizedName", files this class writes stay byte-compatible and existing blueprints still load.

The same pass switches the placed-effect and encounter templates to a localized-name label. Any other remaining reference to `s_FIELD_modeldata` will fail to compile after the rename, and each one needs updating. I still need to check whether any call site relied on the old struct-ID arguments on purpose. A test should save and reload one template of each kind and check two things: that the localized name is stored under the "LocalizedName" label and comes back intact, and that this class's serialized output is unchanged.